The std.ig lexical-form helpers in Module1 are still called by short, meaningless names: wjo, iiw, jvg, wmz and wjj. Anyone reading a value-checking or value-writing path has to jump to each definition to find out that one checks an xs:double, another parses one, another writes one to a stream, another checks base64Binary, and another converts UTF-8 to UTF-16. These helpers should have names that say what they do, and every caller and comment that refers to them should match. No behaviour should change.

Right now the file holds five helpers with short, unclear names. wjo returns IsDoubleText(ValueText(ar_v)). iiw parses a double the way strtod does, and handles INF and +INF as special cases. jvg takes a std.ir* and an int holding a double's address, and writes DoubleLexical through StreamWrite. wmz wraps IsValidBase64. wjj forwards to ConvertString. Their summaries already say what each one does, so I give each the name its summary describes: DoubleIsValid, DoubleParse, StreamWriteDouble, Base64BinaryIsValid and WideStringAssignUtf8. wjm and wpd stay as they are here, so the class summary names them as before and uses the new names for the others.

I rename the helpers rather than add readable wrappers next to the old names. Two names for one helper would split the callers between them, and the short form would never go away. The bodies, parameter types and return types stay the same. Only the identifiers change, so the behaviour stays the same too, including the INF handling, strtod's rule of reading the longest leading number, and base64 validation.

The callers are spread across other files. ConvertValue for double and for std.iq, the double and base64 checks that report code 35 or ELMX_VALUE_BAD_FORMAT to ikr, the CcKind.Dbl, DblList and Binary cases, and vrz, which passes the int to jvg, all have to move to the new names. Comments that mention wjo, wmz or jvg need the same edit, or they will point at names that no longer exist. The same pass renames related helpers elsewhere: wlq, klh, klz, kmc and wnw. kmc's int overload calls the pointer overload, so both overloads have to move together. There is probably nothing new to test. A clean build is the main check, since it shows no reference was missed, and the existing double-parse and base64 tests should still pass unchanged.